The stop tests for the scale agent are built on a fake scale that accepts connections and never answers, so they test stopping a hung transfer. They are also flaky: the wait helper polls conditions that read Application.OpenForms while the agent's threads change it, and that read can throw. The tests should instead model a scale that drops every connection, so the agent is between retries when Stop arrives. A stopped scale, and then the whole run, should be shown to end well within five seconds, long before the retries would run out. Polling should not fail on a transient read error.

Today the stop tests use a helper, Silent, which starts a TcpListener on loopback and never accepts from it. Connections queue in the backlog, nothing replies, and the agent sits in a transfer that hangs. The tests StopInTheWindowStopsAHangingTransfer and StopOfOneScaleThenOfAllEndsHangingTransfers rely on that, then call Stop and give the run up to 10 seconds to end. The case I want to cover is different. A scale that refuses or drops the link makes each transfer fail fast, and the agent then spends most of its time waiting between retries. Stop has to reach it there. The comment in the second test already treats the retries as the slow path, and I put their schedule in the comment as 5 x 3 s.

So I replace Silent with a Dropping listener. It starts a background thread that loops on AcceptTcpClient and closes each client at once. When the test tears the listener down, Stop makes AcceptTcpClient throw a SocketException. I catch that to end the loop quietly, and I mark the thread IsBackground so it can never keep the test host alive. This is the simplest way to get a real socket that fails every try. I don't need a port with nothing listening behind it, which on some systems may hang instead of refusing.

The second problem is WaitFor. Its conditions, and probably Ended, look through Application.OpenForms while the agent's UI thread opens and closes forms. Walking that collection while another thread changes it can throw InvalidOperationException. I wrap each look in a small Try that treats that exception as "not yet" and polls again. Any exception not derived from InvalidOperationException still surfaces. The timeout assert stays as it is.

The timings change with the model. Once both scales report Prepare DOWN, I wait 1000 ms rather than 500. That gives the agent time to fail at least one try and get into its retry wait, so Stop lands in the window I mean to test. The waits after Stop("1") and after Stop() drop from 10 to 5 seconds. A full retry cycle of 5 x 3 s would take about 15 seconds, so a tighter bound is what proves the stop cut the retries short. Both test names change from "Hanging" to "Failing" to match.

The assertions themselves stay the same. After Stop("1"), S1 has ended, S2 has not, and there is no TransferComplete. After Stop(), TransferComplete arrives, S2 has ended, GetResult is false, and the interrupted download's data goes back to the host. The first test's variable is still called silent. That is harmless, but I may rename it later.